The gold manager's deferred-update helper is misspelled "lateExcute", and the same typo appears in the gold charge popup. There is also a pointless cast of an int to int when formatting the offerwall reward notice. This is part of a wider naming cleanup across the project. It should leave behaviour unchanged and make the code easier to read and search.

In GoldManager, a change to the gold value starts a coroutine through lateExcute when goldUIset is not null. That coroutine waits for WaitForEndOfFrame and then calls goldUIset with _gold, so the label updates at the end of the frame while the stored value changes immediately. The name is simply a misspelling of "execute". It is a private method, so I can rename it to lateExecute and update both StartCoroutine call sites in this class. GoldChargePopUp has its own private copy with the same misspelling. I rename that one in the same pass so the two match. I keep them as separate methods and do not merge them into a shared helper, because this task is renaming, not restructuring. I should grep for other callers of the old name in case some other class has its own copy.

OfferwallSuccess casts point to int, but point is already an int, so I drop the cast. The resulting string.Format text is the same. Nothing observable changes. A quick check that the gold label still updates after gainGold and after an offerwall reward is enough.